When the 2D stand viewer is open with no stand selected, choosing "automatic strip roads" from its context menu should do nothing quietly. It must not raise errors or create a 2D forest out of nothing. This matters because users can right-click the empty viewer, and that should never put up an error or leave stray state behind.

In this situation the VisualForestManager comes from a TreatmentManager that has no progress reporter, and it is given a null unit. So the manager has no stand and its VisualForest is probably null. The context-menu item behind automatic strip roads is the private field mitmAutoDraw on View2DUC. Its click handler probably reaches for the current forest without checking whether it exists. The only change I am making is a regression test that pins this case down. If the handler turns out to fail, any guard needed goes in View2DUC's handler, and the test will show whether that is required.

The test follows the pattern of its neighbours. It creates a project, hosts View2DUC docked in a shown Form, and pumps messages with Application.DoEvents. It then gets mitmAutoDraw through reflection and calls PerformClick. After that it asserts that the shared Errors collection is empty, joining the messages so a failure is easy to read. It also asserts that forests.VisualForest is still null, so the click neither throws nor quietly builds a forest.